Several local variables in the pockets code have names that describe something other than what they hold. A dictionary called `sign` holds the part of each kept triangle that lies inside every clipping plane. A list called `verts` in the hole-filling loop holds directed edges. A pattern variable called `row` holds a paint colour. Anyone reading or changing this code is misled by these names. I want them to say what each value is, with no change at all in behaviour. Nearby modules get the same kind of tidy-up.

In the pocket-cutting routine, pass 1 clips each candidate triangle by every plane. When a part of the triangle survives inside the prism and has non-trivial area, the routine records two things. The surviving polygon goes into a dictionary named `sign`, and the cut-off pieces go into `poly`. Later, both feed the corner point set and the list of points checked against source edges. The comment beside `sign` already says it is "the part of each kept triangle inside every plane", so the name conflicts with its own comment. Further down, the hole-filling step groups open edges by union-find. It copies each group into `verts`, derives `boundary` from the edges' endpoints, balances degrees over the edge tuples (A, B), and passes that list to `FillFlat` and `FillFan`. The variable holds edges, and `boundary` holds the vertices, so `verts` invites exactly the wrong reading. Also, `verts.Count > 2000` is meant as an edge count, which the comment "Loops of more than 2000 edges" confirms. In the nearest-painted-triangle lookup, `PaintRefs.ColorAt` returns a colour index, and the code binds it to `row`.

The cause is simply names that drifted from meaning. I will rename `sign` to `inside`, `verts` to `edges`, and `row` to `color`. `inside` matches the existing comment and pairs naturally with `poly`, which holds the cut-off pieces. `edges` makes the 2000 limit and the degree loop read correctly.

I considered folding `sign` and `poly` into one dictionary of tuples, since both are keyed by the same kept triangles. That would touch every use site and change structure for no gain in behaviour. A pure rename keeps this change trivially reviewable. The same reasoning applies to the other modules changing alongside: `allTris` becomes `corners` in the edge index, because it counts corner slots, not triangles. `camI`/`cam` become `fi`/`facetNormal` and `gate` becomes `stride`, so the loop matches its own comment ("every stride-th point"). In the layer check, `tallest` becomes `minLayer`. The swapped-looking `ac`/`abC` pair becomes `ab`/`ac`. `corners`/`corners2` become `cornerX`/`cornerY`.

The edge cases are name collisions. I need to check that no other local named `inside`, `edges` or `color` is already in scope in those methods. In particular, `color` is introduced by an `is ... and var` pattern inside an expression, and it must not shadow an enclosing variable. The rename also has to reach every reference. `sign[t]` appears in the corner collection and in the `SelectMany(...).Concat(...)` line, and `verts` appears in the degree loop and both fill calls. A missed reference would fail to compile rather than misbehave, which is reassuring.

Nothing outside these methods refers to the locals, so no callers change. For testing, the point to pin down is identical output. The existing pocket, hole-fill and paint-lookup tests should pass unchanged. If there is a golden-mesh comparison for a pocket cut, it should produce byte-identical triangles and colours before and after.